The test harness can build scenes for several games, but it cannot yet build one for GameManager_P320, the coordinate-grid shape game. Without a scene, nothing can check that dragging points onto a shape's corners scores correctly. We want a scene that gives P320 the grid, draggable points, shapes with their labels, lines and tutorial steps it expects. Then a test can drive a level-3 square question end to end, covering both right and wrong answers.

The scene builder chains AddScene calls. Each call takes a GameManager type and a lambda that fills in the object graph the game reads at runtime. P320 has no entry yet, so its parents are left empty, and the game would find no coordinate points, draggable points or shape data to work with. I will add an entry that tags the object "GameManager" and fills coordinateParent with a point for every integer x and y from -6 to 6. Each point gets a P320_CoordinatePoint whose coordinate matches and whose localPosition is 60 units per step. The test places draggables at corner × 60, so the snapping only works if the grid uses the same spacing. I build the five draggables through Create with the game as context, so their serialized references resolve, and give each a tutorialID from 1 to 5. For each of the eight shapes I add a shape child, a box with five UILabel corner labels, width and height holders each with a UILabel "Label" child, and a tutorial step. I also add five UI2DSprite lines.

The counts come from what the game probably indexes. Those numbers need checking against GameManager_P320, because too few children would cause out-of-range lookups. The test should use a Square question at difficulty 3 and check three things: four correct drops score 1000, moving one corner to (3,3) counts as wrong, and the run finishes.